The check value stored beside each cookie comes only from the cookie's value plus a fixed string written in the source, so anyone who knows that string can produce a matching value. The helper that computes it is also marked obsolete in .NET. I want the check value to depend on a key kept in each site's configuration. Separately, the mail-sending code carries SMTP user names and a password written into the source. These should come from Web.config so each deployment can set its own without a code edit.

Today addcookie URL-encodes the value with "李明" appended. It hashes that with FormsAuthentication.HashPasswordForStoringInConfigFile using "MD5" and stores the result under the "md5" sub-key. The reading method recomputes the same hash and compares it to the stored value. On a mismatch it writes "MD5校验失败,您须要重新登录" and ends the response. The only input the hash needs is in the source, so it is reproducible by anyone who has the code. I will replace both call sites with one private helper, qianming. It computes an HMACSHA256 over the same string, keyed from AppSettings["cookiekey"], and returns uppercase hex with the dashes stripped. Simply moving to a stronger plain hash would not help, because the input would still be fully known. Putting the logic in one helper keeps the writing side and the checking side from drifting apart.

Edge cases follow from this. If cookiekey is missing, Encoding.UTF8.GetBytes gets null and throws, so every deployment's Web.config needs the key before this ships. Cookies issued earlier carry a 32-character MD5 value, and the new comparison will reject them. Those users see the existing re-login message once, which I accept. The sub-key name stays "md5" even though it no longer holds MD5.

For mail, userclass reads smtpuser and smtppassword from AppSettings. The send-mail page's code-behind reads smtpfile and smtppassword. All of these keys need entries in the config, and any other place that builds SMTP credentials still needs a look. A test should check that a value written with addcookie reads back unchanged. It should also check that an edited value or edited "md5" sub-key triggers the failure path, and that changing cookiekey changes the stored signature.